The DirectX display classes depend on a set of shared fields whose names say nothing: fx, gp, gm, gv, gw, gf, it, hd and hk. To follow the lost-device handling, the resize cancellation, the vertex-buffer chunking or the background build, a reader has to check declarations and comments every time. The comments already explain what each field means, but the code does not. Give these fields descriptive names that follow the existing m_ convention, keep the comments in step with them, and change no behaviour. This matters because the device and buffer code is fragile and hard to review.

The display component is split across several source files that share a set of fields with short, unclear names. In this file, OnDeviceReset returns early while gp is true, and PresentDrawing sets gp to true when the device is lost. OnDeviceResize cancels while gp is true. If a parent form exists, it also sets gm when that form is minimized or not visible, and cancels when gm is set. The vertex copy loop flushes chunks of gv + 1 vertices. The highlight-path code creates and clears the "ArtStdHighlightPath0" and "ArtStdHighlightPath1" lists in fx. The comments already describe these roles. A reader still has to map each letter pair to its meaning by hand, and the comment in OnDeviceResize that says "which sets gm" shows how easily that mapping gets lost.

I plan a pure rename, choosing each name from the meaning the code and comments already give. fx becomes m_BuildVertexBuffers, because the device setup comment calls it the dictionary the background build writes into, as opposed to m_VertexBuffers. gp becomes m_DeviceIsLost and gm becomes m_ParentFormHidden. gv holds Capabilities.MaxVertexIndex, so it becomes m_MaxVertexIndex. gw holds half the maximum primitive count less 2, the per-batch limit, so it becomes m_MaxPrimitivesPerBatch. gf holds the per-sheet, per-layer marker points and becomes m_BuildMeshPoints. The event raised after device creation, it, becomes m_DeviceCreated. The frozen-camera values hd and hk become m_FrozenZoom and m_FrozenTranslation. I considered wrapping these in properties, or leaving the names alone and adding more comments. Properties add indirection with no benefit for private state. More comments would keep the mismatch I am trying to remove.

The rename must reach every use and every declaration, so it is not limited to this file. The entity-drawing code uses fx for per-sheet worksheet, bridge and open-contour lists, and gf for contour marker points. The device-creation code assigns gv, gw and fx and raises it. The zoom and translation getters read and write hd and hk. The field declarations, probably in another part of the partial class, also need a look, as do any places that still mention ij or other leftovers. Comments that name the old fields have to change too, such as the chunking explanation, which keeps its example of m_MaxVertexIndex = 99 with num4 = 16 giving a 1600-byte step. Otherwise the comments would describe fields that no longer exist.

I have a few edge cases in mind. A new name must not clash with an existing member, for example m_VertexBuffers beside m_BuildVertexBuffers, or a local in some method. If anything outside the class reaches these members by name through reflection, designer files or serialization, the rename would break it silently, so I want to search for string uses. Because it is an event, subscribers elsewhere need checking if it is not private. The conditions must stay exactly as they are: OnDeviceResize still tests only the lost flag first, then sets and tests the hidden flag.

Local variables such as num2, num3, num4 and num5 in the copy loop are just as unclear. I am leaving them for now to keep the scope to the shared fields, because renaming them would mix two kinds of review into one change.

For verification, the main check is that the whole project compiles with no remaining reference to the old identifiers. Beyond that, behaviour should be pinned where it is cheap to do so. A lost device should make OnDeviceReset return and OnDeviceResize cancel. Minimizing or hiding the parent form should cancel a resize. The chunked copy should produce the same offsets and counts for a buffer larger than one chunk. The highlight lists should be created once and cleared on each call. The frozen camera should still return the stored zoom unless a new drawing was loaded.